The settings window's notification page (the third page) shows nothing today: opening it just shows and hides an empty page, so players cannot see which reminders the game schedules or turn any off. Local notifications on Android are also kept invisibly, so nothing can check what is scheduled. The page should list one row per notification in the table, with its text and an on/off toggle. Tapping a row should switch that reminder off (unregistered) or back on (scheduled again), and scheduled reminders should be inspectable.

Right now UINotificationSetting only toggles its GameObject in Show and Hide. AndroidNotification keeps scheduled reminders as a dictionary of id to DateTime that nothing can look at, so a test has no way to tell whether a reminder was registered or removed. I want the page built from NotificationManager.GetNotificationList: clone the page's Item_Notification template into Grid as Item_Notification_1, _2 and so on, then set the label from the DescID string and the toggle from LocalSetting.GetActiveNotificationState. Extra rows are only deactivated, never destroyed, so reopening the page reuses them, and a shorter list hides the surplus. ChangeState takes the row name, parses the index, flips the stored state and either calls Unregister for that id or re-runs SetLocalNotificationByConfig.

For visibility, I could add a debug listing. But the host's "show" command already prints scene objects, so having AndroidNotification keep one child per reminder under a persistent "AndroidNotification" root, named with id, name, title, content, time and " daily" when it repeats, makes schedules checkable with no new tooling. Register first unregisters the same id, so registering again does not duplicate a child. Unregister uses DestroyImmediate so the object is gone within the same frame. ClearAll iterates over a copy of the keys because Unregister edits the dictionary.

The test navigates Role, then System, then Social, taps the first row and runs show four times. It pins that the world boss reminder is daily at 20:00 and the trade battle is at 21:30 without " daily". It also checks the first row's label and that its toggle goes from True to False. Finally, it checks that id 1 disappears from the Android listing and id 2 stays.